Several tests set up the same fake game in the launcher's home. Each one runs the place.sh stub into the "minecraft" folder and then puts a Java under runtime/jre. This copied setup can drift between tests. Every test that needs an installed game with a Java should get it the same way.

In the job test that checks cancellation, the window's setup callback builds the runtime path itself. It runs the minecraft/place.sh stub through bash and asserts a zero exit, then calls PlayTests.Jre on runtime/runtime/jre with a one-byte Java. PlayTests does the same three steps in its play test, except that there the Java is a real built java.exe. That makes two copies that must stay in step whenever the layout of the runtime folder changes.

I'll move the three steps into a public static helper on PlayTests. It takes the home folder and the Java bytes and returns the Java path that Jre gives back. The job test then only creates its mods folder and calls the helper with [1]. Its return value goes unused, since this test only needs the game to be there. The large altano-core.jar and the Installed record stay as they are. The test should still stop the check while it is busy on that jar.